The IdStructArray property on SCL containers currently returns plain strings, which strips out the per-level structure of a container's identity. Callers need that structured information. The tree/editor code that probes IdStructArray before insert, copy, cut or delete must keep building and behaving as it does now.

In AllowInsertSclContainer, and in the method that enables the Copy/Cut/Delete and insert menu items, the code reads IdStructArray inside a try block only as a probe. The value is assigned to locals (Crc, CIm, structName) that are never used, and the catch decides the outcome. A container that throws makes insertion refused, or leaves only Copy, Cut and Delete enabled with the property grid still showing its previous object. Those locals are typed string[], so once IdStructArray returns SclIdStructNet[] instead, these assignments stop compiling.

The least intrusive fix is to retype the locals to SclIdStructNet[]. That keeps the probe's semantics exactly the same: still a read, still caught. I could drop the locals and just evaluate the property, but an assigned read makes the probe intent clearer and keeps the comments accurate. Other callers of IdStructArray in the project probably need the same adjustment and still need a look. A test should confirm that a container whose IdStructArray throws still blocks insertion and still disables the insert items.